The file type converter only knows the original handful of formats. When the kit's print or fax capabilities report PNG, GIF, generic image files, or TIFF G3/G4, conversion fails, so those capabilities cannot be passed through. These types should convert in both directions like the others, and the docs should stop claiming a fixed count.

The converter holds one static convertTable that maps our FileType to Norvirex.AppDevKit.Common.FileType. Today it has JPEG, TIFF, BMP, Office and the earlier entries. Any type outside the table cannot resolve, even though the kit's print and fax capabilities list PNG, GIF, ImageFile, TIFFG3 and TIFFG4. I am adding those five as one-to-one entries, with the same names on both sides. I am keeping the single-table design rather than splitting per direction, because the doc comment already relies on the table for both directions. That comment also counts the members as "seven", and the count becomes wrong, so I am dropping the number.

The comment says both enums must keep these members. So I still need to confirm that our FileType enum defines all five new names. In the kit enum, Office is now an alias of Document. The reverse lookup therefore needs a look: two keys must not map to the same kit value, or the reverse direction would collide. A test should round-trip each new type in both directions and check that Office still resolves.